The profile builder reads the partition table from the phone's block device, but it only works on devices with 512-byte logical sectors. On storage that uses 4096-byte logical sectors, which is common on UFS phones, the GPT header is not at the offset the code expects, and the profile comes out with no partitions at all. We want the GPT captured and parsed correctly on both 512-byte and 4096-byte sector devices, so that profiles from newer phones list their partitions instead of silently coming back empty.

Right now, when gptDev is a plain device name, the builder runs dd with bs=512 count=34, pipes the output through base64, decodes it and calls GptParser.Parse with a sector size of 512. It then wraps the result with StorageArchMapper.WrapGpt, also using 512. On a 4096-byte-sector disk the header sits at byte 4096 and the entries follow it, so a 17408-byte read covers the header's block but reaches only partway into the entries. Parse probably returns null, and any parse failure leaves gptParsed as the empty array. Nothing gets logged, so the problem is easy to miss.

I can't know the sector size before reading. Querying it with a separate shell call such as blockdev would add a round trip and another thing that can fail. A simpler route is to read enough bytes for either layout and then try both. With bs=4096 and count=34 I get the protective MBR, the header at LBA 1 and 16384 bytes of entries in the 4096 case. The same buffer is a superset of the old 512-byte read. I parse with 512 first, since that is the historical default and a header at byte 512 is conclusive. If Parse returns null, I retry with 4096. The sector size that succeeded has to be passed on to WrapGpt as well, because it probably uses it to turn LBAs into byte sizes and offsets.

The read is now eight times larger, but it is still small. A device shorter than the requested length just makes dd return fewer bytes, and Parse should cope with that. I still need to check that GptParser bounds-checks the header offset and entry array against the buffer length rather than throwing. The surrounding catch would hide a throw anyway, but it would also skip the 4096 retry. Tests should feed the parse path a 512-sector image and a 4096-sector image of the same buffer length. They should check that the partitions come out right and that the sizes reflect the correct sector size. A buffer of garbage should still give an empty gptParsed.